The comments in the target-type selection code still call kinds "Standard" and "Gang", but the enum uses Civilian and Gangster. A reader cannot match the comments to the code. The comments should use the real TargetType names so the weighting logic reads correctly.

The selection method builds the `exclude` list of TargetType values. On the locked path, the Civilian case adds two extra entries, so Civilian gets three chances in the draw. On the unlocked path it adds five extra Civilian entries and removes no kind. Then it returns `exclude[RandomHelper.Next(exclude.Count)]`. The comments around this logic refer to "Standard" and "Gang", and neither name exists as a TargetType here. The case labels say `TargetType.Civilian`, and the gate on `GangMinLevel` belongs to the Gangster kind. The code is correct; only the prose is stale.

I'm only renaming words inside comments, keeping the counts and meaning. That includes the note that the list is never empty because Civilian is always kept. I'm not renaming `GangMinLevel`, since that would be a code change outside a comment fix. Related comments in other files use the same old names and should get the same treatment. Behaviour doesn't change, so no test is needed.